After a player collects a map slot's reward or speeds up its quest, the slot stays empty. It should be refilled with a fresh, not-yet-started quest, the way a new player's slots start out, so the map keeps offering quests. The meta test should expect this.

Right now CollectMapRewardResponseCreator.Collect grants the reward and sets mapSlot.mapReward to null. The quest speed-up shares this path, so both leave the slot empty. The meta test asserts that MapSlots[0].ActiveMapReward is null after the flow. The quest-picking logic exists only inside GetUserDataResponseCreator's new-player setup. That setup filters the start area's QUEST rewards and gives them to slots in list order, and a slot past the last quest gets none. I don't want a second copy of that rule. Instead I'll turn CreateQuest into an internal helper that takes the area and slot index and returns null past the quest count. Setup and Collect can then share it.

Collect passes GetArea(user) and the slot's index in user.mapSlotList. A slot past the last quest still ends up null. The summary comments on both creators need updating. In the test, I'll replace the null assertion with a check that slot 0's ActiveMapReward state is NotStarted. The currency totals should stay as they are.